The profile page's code-behind no longer builds. Its button handlers refer to the button control as `Controls.SPButton`. Inside the `WelsaNia.Views.Main.Profile` namespace, that short name probably resolves to the `WelsaNia.Views.Controls` namespace instead of `WelsaNia.Controls`. The page needs to compile again so the wizard start, previous and next buttons keep working.

The handlers cast `sender` to `Controls.SPButton`. The start handler then checks whether the `BindingContext` is a `MobileSettingsEditor` and calls `ViewModel.StartWizard`. The previous and next handlers set `IsBusy` around `GetPreviousWizardStep` and `GetNextWizardStep`. C# looks up a bare `Controls` by walking outward from the enclosing namespace. The `WelsaNia.Views.Controls...` namespaces exist, so the lookup probably stops at `WelsaNia.Views.Controls` before it reaches `WelsaNia.Controls`. `SPButton` is not defined there, so the name fails to resolve. The report form view has the same problem with `Controls.Form.SPMFormEdit`, and the editor controls have it with `Popup` versus `Tools.Popup`. Those get the same kind of fix.

I'll write out `WelsaNia.Controls.SPButton` in full at each use. A `using` alias, or importing `WelsaNia.Controls` and writing plain `SPButton`, would also work. Full qualification is the most local choice, though, and it can't collide with other imports in the file.

The runtime behaviour stays exactly as it is. The `as` casts, the `is` pattern check and the ordering of the busy flag are all unchanged. The check that matters is that the project compiles. After that, a test should confirm that the previous and next buttons still set and clear `IsBusy` and that each button calls the right view-model method.